Opening an existing required-part record on the work order task page overwrites its technician name with whoever is logged in now, or blanks it when no technician is set. It also resets its converted quantity to zero. Existing records should keep their stored values. Only new records should get these defaults.

The page setup for the required part always assigns reqPart.WkName from MIVATIXPersonnel.CurrentTech?.WkLastFirstName and sets WoreqpaConvertedQuantity to 0.0, whether the record is new or already saved. The existing comments even say so. Those are defaults for a fresh record, but running them on every setup quietly overwrites saved data: the technician name becomes the current user or null, and the quantity is lost. The code already treats a negative reqPart.Id as a new record. So I wrap both assignments in a check on Id < 0 and leave the date handling above as it is.

techField.UpdateLabelAndText(reqPart.WkName) stays after the check, so it shows the stored name for existing records and the defaulted name for new ones. I still need to confirm that a record with Id zero is never new. A test should cover three cases. An existing record with a name and a nonzero converted quantity keeps both after setup. A new record gets the current tech's name and zero. A new record with no current tech gets a null name.